When a plan's tasks are loaded with subtasks, the Planner add-in can end up stuck in a busy state. The progress bar sometimes keeps spinning forever, and errors during loading are swallowed instead of reported. Stale tree-link cleanup also stops partway through. When no plan is selected, when a task has no link setting, or when a load throws, the UI should return to a usable state and any error should be shown to the user.

Right now LoadTasksWithSubtasks is declared async void and calls LoadTasksWithoutSubtasks, which is also async void, without awaiting it. That means InitializeSubtasks returns before loading finishes, and its try/catch can never see exceptions raised in the asynchronous parts. Those exceptions escape unobserved and the progress bar is never hidden. The fix is to make both loaders return Task and await them all the way up. InitializeSubtasks and InitializeTask then become async void event-style entry points whose catch blocks can hide the progress bar and show the message. I prefer this to adding try/catch inside each loader, because one catch at the entry point covers every awaited step.

There are two smaller faults in the cleanup block. If no plan is selected, we return early while the progress bar is still visible, so I hide it before returning. Inside the loop over available tasks, a missing LinkSetting currently makes the handler return. That skips deleting the remaining stale tree links and also skips the final Refresh(). It should continue to the next task instead. Because callers now await LoadTasksWithoutSubtasks, its null-plan guard has to run before any work starts, not after the Task.Run that already hides the progress bar. A test should pin down three things: a throwing API call leaves the progress bar collapsed and raises a message, a task without a link setting does not block deletion for later tasks, and a null selection does not leave the UI busy.